The HotelDefectReportWorkOrder view model, like many sibling wrappers over BaseEntityWrapper, has no constructors of its own, so callers have no direct way to create one. They should be able to wrap either a fresh, empty record or an existing one, passing the navigation context.

Right now HotelDefectReportWorkOrderViewModel declares only wrapper properties. Its doc comment says that with no Entity the getters return the default and the setters do nothing. It exposes no constructor that takes a HotelDefectReportWorkOrder or an INavigationContext. I want two public constructors that forward to BaseEntityWrapper. One takes only the context and wraps a new HotelDefectReportWorkOrder, passing true for the third base argument, which I read as marking it new. The other takes an existing entity plus the context and uses the base's two-argument form. Those base overloads probably already exist, since the other wrappers call them the same way.

The same treatment is needed across the sibling view models, for example HDMWorkOrderViewModel, CopyComponentRequestViewModel and VesselInventoryViewModel. Each gets only the constructors its callers need, and each keeps the fully qualified INavigationContext so no extra using is needed. Any place that currently builds these objects in some other way still needs a look. A test should check that the context-only constructor yields an Entity that is not null and is treated as new. It should also check that the entity constructor wraps exactly the instance it is given.